The Sweets catch-game test sets the game manager's private static current scene to Sweets so the controller acts as if the player is in that area. It never puts the value back. Because the field is static, the Sweets scene stays set for any test that runs after it in the same process. This happens whether the test passes or fails partway. Later tests that depend on the current scene can then behave differently depending on run order. This test should restore the scene when it finishes, however it finishes.

The test reaches into `LSGameManager` by reflection and sets the non-public static `currentScene` field to `scenes_id.Sweets`. After that it builds a camera under a root object, the "SweetsCatchField" tagged object, a tap manager, a sweet prefab, a shooter and the sweets house with its controllers. It then starts a game and taps a falling sweet. Nothing in the method touches `currentScene` again. Whatever the test leaves there outlives it, because the value sits on the type rather than on an instance.

That static value is the problem. Other tests in the assembly, and probably code paths the manager runs for them, read the current scene. A later test can find itself in Sweets without asking for it, so its result may depend on whether this test ran first. The failure path matters just as much. Every `Assert` here throws on failure, and `EngineLoop.RunUntil` returning false sends the test out through an exception. So even a clean-up line placed at the end of the method would be skipped exactly when things go wrong. Skipping it would mix one real failure with a second, misleading one somewhere else.

I will fetch the `FieldInfo` once into a local so the same handle both sets and restores the value. I will set Sweets before the guarded region, then wrap everything from building the scene objects through the final heart assertion in a try block. A finally block writes `scenes_id.None` back. Setting the value outside the try is deliberate: if the reflection lookup or the first `SetValue` fails, nothing has been changed, so there is nothing to undo. I am restoring `None` rather than capturing and restoring the previous value. That assumes `None` is the manager's resting state between tests, which is probably its default, though I should confirm how the field is initialised. If some fixture deliberately leaves another scene set, saving the old value would be the safer choice.

A shared reset in a class constructor or a disposable fixture is an option the project's test layout suggests. But only this test changes the scene, and keeping the set and the undo side by side makes the pairing obvious to the next reader. If more tests start setting scenes, moving the reset into a common teardown would make sense then. For now a local try/finally is the smallest change that holds on every exit path.

Some state is left as it is. The created GameObjects, the `main3dCamera` assignment on `LSGameManager.Instance`, and `SweetsCatchGameController.InSession` all stay as they are. Whether those leak across tests, or are torn down by whatever resets the engine loop, still needs a look. Widening this change to them would be guessing. The test body's behaviour, expected timings and assertions do not change. They only move one level deeper in indentation.

To pin this down, a check that runs after this test, including after a forced failure inside it, should find `currentScene` back at `None`. A scene-dependent test run in the same session after it should give the same result as when run alone. The test itself should still pass as before. Starting the game should still give a next-game wait between 590 and 600 seconds, and catching the sweet should still raise the player's hearts to 2.